The daily journal's refund turnover section reports the wrong tax for each tax label when a refund contains items under more than one tax label. Every refunded item takes its tax from the invoice's first tax entry. The same tax is therefore repeated across labels and counted once per item. The per-label refund lines need to show each label's own tax. Sales paid with split card and cash should also be covered. The closing report's report number needs checking too. Today's tests refund only one item, so they never exercise the bug.

In the journal controller, the refund loop walks the refunded items. For each item it subtracts item1.totalAmount from the AmountWithTax bucket that matches its label, which is correct. In the same switch branch, though, it adds decimal.Parse(item.Result.taxItems[0].amount.ToString()) to the matching AmountWithoutTax bucket. That value is always the signed result's first tax item. With one item this looks right. With two items under different labels, both labels receive the first tax item's amount. If two items share a label, that amount is added twice.

I want to split the two jobs. The item loop should keep doing only the totals. A second loop over item.Result.taxItems should then add each tax item's amount, cast to decimal, into the bucket for that tax item's own label. I will switch on the label only when it is a single character and fall back to '\0' otherwise. Tax per label then comes straight from the signed result instead of being matched to items by position. The string round-trip through decimal.Parse goes away too. I am not recomputing tax from item totals and rates, because the signed result already carries the real per-label tax.

The existing refund fixture hides the bug because it deletes the second item and refunds 120.00. I will keep both items and set the refund payment to 350.00, the full sale amount. The sale in the daily-report test gets a split payment of 100.50 by card and 249.50 in cash. That way the sale section has to show both payment lines, and the refund section shows card -350.00.

The test should fix the refund label lines exactly: Ђ 20.00% at -120.00 with 20.00, and Е 10.00% at -230.00 with 20.91. It should also check that the cross-section line for Е 10.00% reads 0.00 and 0.00 after a sale and an equal refund. Separately, I want the closing report's "Број извештаја" value checked against the number of audit packages in SignedInvoicesStorage.db whose CloseDay is set, padded to 26 characters. That ties the report number to what was actually stored. The other label cases in the new loop are probably worth a quick look for the same Latin/Cyrillic pairs as the original switch.